In the grid layout storage class, several database methods leave the shared connection open whenever a command throws, for example on a timeout, a constraint violation, or a vanished row. Later calls then run against a connection left in an unexpected state. The connection must always be closed, while exceptions still reach the caller unchanged.

Right now each of these methods opens `_connection` if it is not already open, adds parameters, and runs the command: `ExecuteNonQuery` in the first, `ExecuteScalar` in the other two. It then calls `_connection.Close()` on the next line. If the execute call throws, the close never happens. The third method can throw even when the database behaves, because `ExecuteScalar()` returns null when the row disappears after `Load` found it, and `.ToString()` on null then fails. That leak is rare, not expected.

I want to wrap each execute call in try/finally with the close in the finally block. I am not switching to `using` blocks, because `_connection` and `_command` are probably shared fields reused across calls, so disposing them here could break other methods. That still needs a look. I also don't want to catch anything, because callers should keep seeing the same exceptions. Return values stay as they are: true/false from the row count, null versus empty string versus the value from the scalar lookup. Tests should force each command to throw and assert that the connection state is Closed afterwards and that the exception still propagates.